The cashier entity tests call the save routine with an extra trailing "N" argument that the routine apparently no longer expects. The save helper should call it with only the entity and screen data, so the cashier save tests run against the current interface again.

The test class has a private FnSet helper that runs "FnSetToDB" on "OM_CashierEntity" through FnRun. It passes the FnEnt context (company "HM1", tag and user), the FnScr screen data (cashier ID, account ID, PK ID), and then a literal "N" as a fifth argument. The save path's signature has probably changed elsewhere so that this flag is gone or means something else. If so, the extra argument either makes the reflective call fail or puts "N" into the wrong slot, and every test that goes through FnSet breaks.

My fix is to drop the "N" and keep the other arguments exactly as they are. I am not adding a new default to FnRun, because the helper should match the real method's contract. The FnFetch helper and the other FnRun callers in this file still need a look to confirm they do not pass the same stale flag. A save-then-fetch round trip in the tests should confirm that the record persists with the expected cashier and account IDs.